Coins earned in the shop disappear after restarting the game. The balance goes up right away when an interstitial or no-ads reward pays 5 coins, or when a finished rewarded video pays 7 coins. After a restart the old balance comes back. Players lose coins they earned by watching ads, so these rewards need to persist across sessions.

In ShopManager, the interstitial-reward branch and the no-ads branch each do Coins += 5, and the rewarded-video handler does Coins += 7. None of these paths persists the new value. Two of them call SaveAdditionalRevards right after, but judging by its name it probably stores only the additional-reward counters, not Coins. So the in-memory balance changes and the UI text updates, but nothing writes the balance to storage. I'll call varManager.SaveData() right after each increment, before anything else runs. That way the save is done even if a later line like the costText update throws, for example when currCharCell is null, which the existing comment hints can happen. I could instead make the Coins setter save every time, but that changes behaviour for every other writer, so I'll leave it alone.

For tests, the shop test should restart, start the game again, and check that the awarded coins survive, ending at 17. The hint test should pin the exact starting balance of 15 and confirm that clicking the button leaves it at 15, rather than only comparing against a value it captured earlier.